The reflection mappers for property definitions, starting with the boolean one, still take source objects typed against the old Welletec.Polynom.Api interfaces. Their targets and container use the old Web.Api.Data interface and model namespaces. The project is moving to the FullMdm wrapper interfaces and the Web.Api.Client interfaces and models. These mappers need to work against those types so the reflection layer compiles and maps consistently.

Today BooleanPropertyDefinitionRefMapper has two extension methods, Map and ToBooleanPropertyDefinitionRef. Both take a Welletec.Polynom.Api.IBooleanPropertyDefinition as the source. Both resolve IBooleanPropertyDefinition and IPropertyValueContainer through the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. Once the callers move over, the source type no longer matches. The ToPropertyDefinitionRef switch in the base mapper is an example: it will pattern-match on Welletec.Polynom.Wrapper.FullMdm.Interfaces.IBooleanPropertyDefinition. The fix is to retype the source parameter to that FullMdm interface. The old usings get replaced by Web.Api.Client.Interfaces and Web.Api.Client.Models, so dest and container resolve to the client types.

I'm keeping the fully qualified name on the source parameter and not importing the FullMdm namespace. Both namespaces define IBooleanPropertyDefinition, and a plain import would make the name ambiguous. The mapping bodies and the null handling stay as they are. A null source leaves dest untouched, and the factory returns null. The Guid, Rtf, Optic and table mappers need the same retyping. A test should check that a FullMdm boolean definition is routed through the dispatcher to this mapper, and that a null source still returns null.